Running any of the sort classes without attaching a step-complete listener throws a NullReferenceException at the first step. Sorting should work with no listener attached, for example headless or in tests, and each sort should still leave the list correctly ordered.

Each sort raises its per-step notification by calling stepCompleteHandlers.GetInvocationList() and invoking each entry. When nothing has subscribed, the delegate field is null, so the first step throws. The constructors accept null for the handler argument, which suggests a no-listener use is intended. I will fall back to an empty array whenever the field is null, using ?. with ?? new Delegate[0]. That keeps the existing foreach loops intact and changes only the lookup at each notification site: insertion, both bubble passes, the two Shell-sort sites and merge. I also spotted that the Shell sort's Sort() does not reset SwapCount, so I will zero it at the start.

The test should build InsertSort, Bubble2Sort, ShellSHSort and MergeSort with a null handler over the same input, 5, -2, 3, 5, 0. It should call Sort() on each and assert the result is -2, 0, 3, 5, 5. That covers the duplicate and the negative values and reaches every notification site.